Deactivating a test check list row through SetActiveById or SetActiveByCode cannot be undone. Both lookups only find active rows, so asking to switch an inactive row back on fails with NotFound. Users need to be able to reactivate rows of their own company, while rows of other companies should still be reported as not found.

Right now SetActiveById resolves the row through GetById and SetActiveByCode resolves it through GetByCode. Per the current doc comments, both of those lookups only see active rows. That means an inactive row throws NotFound before Active ever runs, so Active(id, true) can never be reached for a row that needs it. I don't want to loosen GetById or GetByCode themselves, because other callers probably depend on inactive rows counting as missing. Instead, these two methods get their own lookup through GetFilteredAsync, filtering on Id or TestCheckListCode plus _global.Eid and no Active condition. If the result is empty, they throw ApiException with StatusCodeEnum.NotFound. This keeps the company scoping and the 404 for ids or codes that don't exist, and it lets inactive rows through.

When several rows share a code, FirstOrDefault still takes only the first one. Once inactive rows count, that set can be larger. The same pattern applies to the other services' SetActive methods, and their doc comments need rewording. Tests should cover these cases:
- Reactivating an inactive row by id and by code succeeds.
- An id belonging to another company returns NotFound.
- An unknown code returns NotFound.